The translator that converts the service's IsAlreadyReSubmitted result is named TranslateIsAlreadySubmitted. That name drops the "Re" and no longer matches the type it handles. A comment at the call site has to explain the mismatch. Its parameter is also spelled "servicemodel", unlike the usual camelCase. The translator's name should match the type it converts, so readers find it without needing an explanatory note.

ObjectTranslator.TranslateIsAlreadySubmitted takes an EClaimsService.IsAlreadyReSubmitted and copies five fields into a Models.Response.IsAlreadyReSubmitted: ClaimNo, NoOfDocumentSubmitted, ReSubmitBy, DateResubmit and Remarks. The only problem is naming. The method name leaves out "Re", so it doesn't read as the counterpart of the type. The caller in the implementation's IsAlreadyResubmitted carries a summary comment that exists only to explain this. I'll rename the method to TranslateIsAlreadyReSubmitted and the parameter to serviceModel, and fix the doc comment's wording to match. I'm not adding a forwarding alias under the old name, because that would keep the confusion alive.

Renaming a public static method breaks every caller. I'll update the call in IsAlreadyResubmitted and delete its apologetic comment. Other call sites or reflection-based references still need a project-wide search. The field mapping doesn't change, so a test only needs to confirm that all five fields still copy across under the new name.